In the templates window, the handler that reacts to changes in the templates grid's view is named `Drivers_CollectionChanged`. That name is misleading because it suggests it handles drivers. It should carry a name that matches the templates collection it watches, so readers aren't confused when maintaining the window.

The window builds `DataGridCollection` from `CollectionViewSource.GetDefaultView(Global.Templates)` and subscribes `Drivers_CollectionChanged` to its `CollectionChanged` event. The handler checks for `NotifyCollectionChangedAction.Add`, and the nearby comment says this is how rows added directly in the grid get flagged for insert. Nothing about drivers is involved here. The name is probably a leftover from similar code in another window, and it makes this one read as if it were wired to the wrong collection.

I'll rename the method to `Templates_CollectionChanged` and update the single subscription that references it, leaving the body untouched so behavior stays identical. Both references are in this file. I should still search the project for any other use of the old name, such as XAML wiring or another subscription, before deciding nothing else needs to change. No new test is needed beyond confirming that the build succeeds and that adding a row in the grid still sets the insert flag.